In SRTGInput, the three button-state queries for the SR_Btn_1 through SR_Btn_20 range each declare the device input local as null and then assign it on the next line. That split adds noise and suggests the null might matter, when it is always overwritten at once. I want the variable declared and set from the device lookup in one statement in each query. Button behaviour must stay exactly the same.

Each of the three methods checks that the key lies between VLKeyCode.SR_Btn_1 and SR_Btn_20. Inside that guard, it declares a SRThreeGlassesDevice.DeviceTGInput named deviceTGinput, sets it to null, and on the next line assigns SRThreeGlassesDevice.Instance.GetKeyCodeInfo(key).v. The null is never read. It is dead initialisation that makes a reader wonder whether a null path exists. The first method combines GetThreeGlassKey with the stored mode. The second reads only data.mode against PressMode.DOWN. The third handles release.

The fix is to fold each pair into a single declaration with the lookup as the initialiser. I am not adding a null check or changing the lookup. That would be a behaviour change, since today a null .v would already fail on the data.mode access. I am also not pulling the lookup into a shared helper. The three methods differ in how they use the result, and a helper would hide a single expression behind another name without reducing real duplication. The comments describing the HOLDDOWN, DOWN and UP semantics stay untouched.

Nothing else needs to change, because the local name and type stay the same and every later use reads the same value. No new test is really needed. If key-state tests exist, they should still pass unchanged: held, press-start and release for a key in range, and the out-of-range path.